When a special-stage run is saved as replay 4, the ratio read back from that replay's header is inverted compared with the ratio the ending showed for the same run. The saved replay should report the same ratio the player saw, so the replay display can be trusted.

In the ending, Scene computes Ratio as 100 * Enemy2 / Enemy1, falling back to 1 when Enemy1 is 0. The loader's special-stage branch reads two values a and b, sets Score to a + b, then reads a and b again and computes 100 * (a / b), guarding against b = 0. The stored pair is probably written in Enemy1, Enemy2 order, which would mean the loader has the division upside down. I'll swap it to 100 * (b / a) with the guard on a. Changing the writer's order instead would make already-saved replay4 files read differently, so fixing the reader is the safer choice.

The existing test, TheSpecialStageCountsItsOwnStageAndSavesReplay4, finishes the run with 0 as the second argument to FinishRun. That can't tell an inverted ratio from a correct one, so I'll pass 150 and assert, through LoadReplayHeader, that the ratio is exactly 75.0. That value is exactly representable as a Single, so an equality check is fine. The ending's play-once guard now keys on PreIndex instead of _MIDIEno, and this test runs through the ending, so I still need to check that it keeps passing.